Clicking the button that opens the order from a technical request brings up the order management window, but it does not reliably land on the request's order. The window should open showing that order's line, so the user can go straight from the request to its order.

Right now BT_주문서열기_Click creates frm_SA_주문서관리, calls PRE_SQL_EXCUTE with TB_주문서번호.Text, and only then calls Show. The form's lists are probably laid out in its load handler. Load runs on Show, so the lists are rebuilt after the pre-query has already picked the order's line, and that choice is lost or overwritten. The fix is to call Show first, so load finishes and the lists exist, and then call PRE_SQL_EXCUTE to select the order. I'd rather not change the order form to defer its own loading, because the other callers of PRE_SQL_EXCUTE probably still need a look. I'll also update the summary so nobody swaps the two calls back.

The empty-number guard stays as it is. A test should put two orders in [주문서], open them through the technical request form, and check that the order form that comes up shows the requested order. That exercises the real Show-then-query path.